The TIPOS_CONCEPTO_FE and TIPOS_CONDICION_VENTA lookup tables are created with a SMALLINT TIPO key. The screens cast a list's SelectedValue straight to the matching enum, and that cast expects an integer. These tables need an INT key so that cast works.

Right now oTIPOS_CONCEPTO_FE.CREATE and oTIPOS_CONDICION_VENTA.CREATE both call mTablasTipos.CREATE_TABLA with just the table name, so TIPO comes out SMALLINT. When a bound list's SelectedValue is read back it arrives boxed as a Short, and casting a boxed Short directly to an enum whose underlying type is Integer fails. The helper is gaining an optional type argument that defaults to SMALLINT, with a doc comment saying INT is for the tables whose screens do that cast. So here I only need to skip the columnas argument and pass "INT". I'm not changing the default, because tables that aren't bound to enums this way should stay SMALLINT.

The two IVA condition tables get the same treatment. CONDICION_IVA columns elsewhere that hold these codes move to INT so the types match. This only affects newly created tables, so existing databases probably need a separate look. A test should create both tables and check that the TIPO column is int. It should also check that a list bound to the table gives back a SelectedValue that casts to the enum without error.